Several WinForms designer files in the AL.CPQ.Forms screens set pixel sizes, locations, widths and tab indexes through a name, IndexofTemperaturedegF, that reads like a data-column index and has nothing to do with layout. These include the modified-date picker's tab index, the kinetic-energy and flashing-velocity labels, and other labels, text boxes and grid columns. This ties the look of the forms to an unrelated value and makes the designer code misleading and fragile. These spots should hold plain literal layout numbers so the forms keep their current appearance.

Right now the designer-generated InitializeComponent code uses IndexofTemperaturedegF as a value in many places. It sets radDateModifiedDate.TabIndex, the Minimum, RootElement.MinSize and Size widths of lblKineticEnergy, and the Y coordinate of lblFlashingVelocity. The same happens in other forms: label and lbl_Density_val locations, rgvPricingGrid's maximum height, heading label maximum widths, text box widths, and a grid column width. Each of these is a layout number, and the identifier's name suggests an index into temperature data. Layout that hangs on such a name breaks silently if anyone changes it for its real purpose. The Visual Studio designer also probably cannot round-trip a non-literal in these assignments, so editing the form could drop or rewrite it.

The fix I want is to write the literal 100 at each of these sites. That is probably the value the name resolves to, so layout should stay the same, but I still need to check its definition first. I prefer literals over a new, well-named layout constant. Designer code is meant to hold literals, and a shared constant would reintroduce the same coupling and designer trouble. The other numbers around these sites, such as 168, 120, 20 and 188, are already literals, so this matches the file.

Other designer files need the same treatment, and I should search the whole project for IndexofTemperaturedegF used outside real data-indexing code. A similar pattern, IndexofFluidState as lblSecondHeading's Y coordinate, probably deserves a separate look. To verify, I will build the project, open each affected form in the designer to confirm it loads and saves cleanly, and compare control positions, sizes and tab order with the running forms.